When a column that already holds a structure (CLA calculation, tower, Facadier, and similar) is reopened for editing and the dialog is then cancelled, the restored structure should stay on its original column. Its parts should still show in that column of the parts grid, with the same counts as before the edit. Cancelling an edit must not silently move or lose a column's material.

In the presentation code, the cancel branch for a loaded structure puts the pre-edit copy (OldStructure or tecForm) back into MaListe.MesStructures[idStructure]. It then calls majCompteur and CreerDocumentDxf. The copy comes from copier, and copier does not carry indexStruct, so the restored object probably keeps a default or wrong column index. Its counters are then rebuilt against that index rather than idStructure, and the parts end up attributed to the wrong column of the grid. The simplest fix is to set the copy's indexStruct to idStructure just before reinserting it. I do this in every such cancel branch, since they share the same pattern. I prefer this to changing copier, whose other callers may rely on it leaving the index alone; that still needs a check.

For the CLA case, the test builds two CLA calculations: column 0 without colisage, then column 1. It records the parts of column 1, reopens that column, and cancels. It then asserts the structure is still an om_TaldaNorCLA, its parts equal the recorded list, that list is non-empty (so the equality means something), and indexStruct is 1. Tower and Facadier get equivalent checks.